The boss enemy code is hard to read and maintain. Locals have throwaway names such as x, prevInt, pos2, pos3 and dir2, which say nothing about what they hold. A couple of component lookups run at construction and are never used, and several explicit casts are redundant. Anyone tuning the death sequences or the turning logic has to decode these by hand first. The boss classes, including this one, should be tidied so names describe their purpose and dead or redundant code is gone, with gameplay behaviour left exactly as it is.

The constructor calls FinishRegistration and then fetches a SweepBeamShot into shot and a Positionable into pos, under a comment saying these lookups only work after registration. Neither variable is read afterwards; the wings are created and added right after. This is dead code that suggests a dependency that does not exist. I plan to delete both lookups and their comment. I still want to confirm that GetFirstComponent is a plain lookup with no side effects, because if it has any, deleting the calls would matter.

Most of the rest is naming. In ShieldExploding, prevInt and x track the whole-number part of the float deathTick, so that one explosion fires each time the count crosses an integer. Calling them oldTick and newTick makes that comparison read directly, and it matches what I am using in the sibling boss file's wing sequence. The begin handler's reset to -1 has to move over with the rename. That reset is what makes the very first tick, where (int)deathTick is 0, differ from the old value and spawn an explosion, and it is easy to lose in a careless rename. In the turning state, x is the index returned by GetNearestTargetPlayer, so it becomes targetIndex. In the crash sequence, pos and dir2 are the point and direction passed to GenerateShockwave, so they become epicentre and normal. pos2 is the interpolated position used to build trans, so it becomes currentPosition, the same name the second boss's equivalent code already uses. pos3 is a random spark point on the hull that is transformed and handed to MakeExplosion, so it becomes sparkPos.

The casts need a little care. Math.Sign returns an int, and multiplying it by turnRate and dt already promotes to float, so the (float) in the angle update does nothing. For lerper, dropping the cast on tick / duration is only safe if tick or duration is a float. If both were ints, the division would truncate and the fall would jump straight from 0 to 1. The fall code probably accumulates tick from dt as a float, the way deathTick is accumulated, but I will check the declarations before removing the cast. The same check applies to the second boss, where both the scaledTick expression and the (tick - duration) clamps lose their casts.

I considered leaving the variable names alone and only adding comments. Comments on x and pos2 would still leave every use site unclear, and several blocks already carry explanatory comments that read better once the names match them. I am also not turning the repeated GetFirstComponent calls into cached fields. That would change when the lookups happen, and this pass is meant to be behaviour-neutral.

The other boss and drone classes get the same treatment so the codebase stays consistent. Casts on maxHealth in the health bar ratios go, because the numerator is already cast to float. Single-use locals like hbs, wp and wm are inlined. Names like os, bacp, barr and firstComponent become descriptive. The verbose Delegate.Combine hookups become +=. In one drone, the (float) on Math.Sign(InitialPos.Y) goes, since assigning the int result to YScale converts it implicitly, assuming YScale is a float.

None of this should change what the player sees, so tests should lock in existing behaviour. For ShieldExploding, running a known sequence of dt values should produce one explosion per integer crossing, including one on the first tick. The turning state should step the angle by exactly turnRate times dt in the sign's direction. The crash fall should reach lerper of 1 at the end of duration with smoothly interpolated positions, and a fractional value such as 0.5 midway, which is what proves the division is still floating-point.